The enchant result panel drives the enchant and evolve tutorials by comparing the current tutorial step with bare integers such as 711, 712, 714, 716, 720, 721, 722 and 2713, and by passing those same integers to TutorialUI.Show. Nobody reading the code can tell what each number means, and if the tutorial step numbering changes, these spots break silently. The panel should refer to tutorial steps by the project's shared named step identifiers so the flow reads clearly and stays consistent with the rest of the tutorial code. Tutorial behaviour must not change.

Right now the panel reaches into the tutorial flow in several places. It checks TutorialDataManager.instance.currentStep against numbers: 711 and 720 when the result panel opens, 721 and 714 when it closes, and 2713 in the CharacterEvolve branch. It passes 712, 721, 722 and 716 to TutorialUI.Show. It also switches on data.step with case 714, and with cases 714 and 721, to move the arrow and to refresh the character list and close. The existing comments ("Step 711 hands on to 712…") are the only hint at what these values mean.

My plan is to replace every one of these literals with a ConstTutorialStep member: TS_ENCHANT_START_ENCHANT1 for 711, TS_ENCHANT_FAIL for 712, TS_ENCHANT_FAIL_OK for 714, TS_ENCHANT_MAT03 for 716, TS_ENCHANT_START_ENCHANT2 for 720, TS_ENCHANT_SUCCESS for 721, TS_ENCHANT_END for 722, and TS_EVOLVE_RESULT_OK for 2713. I still need to check in ConstTutorialStep that each name holds exactly the value it replaces. A mismatch would quietly reroute the tutorial. A separate enum or a set of private constants in this class would repeat the problem, because the values would then be defined in two places. Tying the panel to the shared table keeps one source of truth.

The switch statements matter most here. C# case labels must be compile-time constants, so the ConstTutorialStep members have to be `const int` (or enum values cast to match), not static readonly fields. Otherwise the switch on data.step will not compile. The `==` comparisons and the TutorialUI.Show calls would accept either form, but `switch` will not. I should also check the type: if currentStep, data.step and Show's parameter are int, the constants need to be int too, or the comparisons will need casts.

Edge cases: the two branches in the fall-through case list must keep their shared body, so TS_ENCHANT_FAIL_OK and TS_ENCHANT_SUCCESS must be distinct values. Otherwise the compiler reports duplicate case labels, which would at least be caught early. The comment in the evolve branch still mentions step 2713 by number. I'll leave it, or update it to the name so the text and code agree. No other code needs to change as long as the constants already exist.

To verify, I'd play through the enchant tutorial and confirm that the fail step shows the fail label, and that after the fail OK step the arrow moves to the close button. Closing should then lead to the material step, the success step should show the close button, and the tutorial should end. The evolve tutorial's result step should still clear isInfoOpen. A simple unit check that asserts each ConstTutorialStep value equals the old literal would pin the mapping down directly.